Farmers assigned to a farm add nothing to its growth. The count currently comes from a player group on the nearby encampment's cell, not the farm's own cell, and it breaks outright when no encampment is near. Farmers standing on the farm should raise its per-turn yield.

The farmer-count method first calls GetEncampmentNear on the farm TempLocation's myPointyHexPoint. Then it checks HasPlayerSurvivorGroup on the encampment's Location cell and reads GetNumberOfFarmers from that group. That is the wrong cell: farmers get their job while standing on the farm, so a group on the farm cell counts as zero. The code also assumes an encampment is always found, so a null result throws on the very next line.

I'll switch both the presence check and the ReturnCharacterGroupIn lookup to the farm's own myPointyHexPoint. That makes the encampment lookup unnecessary, and the null risk goes away with it. With no player group on the farm cell, the method still falls through and returns 0. The per-turn increment that uses this count should need no change, though I still need to confirm that IncrementReadyToBeLooted calls this method. The test should put a group with farmers on the field, call IncrementReadyToBeLooted, and assert that the growth equals the previous value plus GetFarmRatePerTurnValue plus the number of farmers.